The cached activation factory reference for ForegroundEnergyDiagnostics statics can be checked as valid for the current context and then handed back as a different object. Another thread may replace the shared cache between the check and the return. Callers should always receive the exact reference that passed the null and context checks, consistent with the other statics caches being fixed alongside it.

The `_objRef_global__Windows_System_Power_Diagnostics_IForegroundEnergyDiagnosticsStatics` getter reads the volatile backing field three separate times. It reads once for the null test, once for `IsInCurrentContext`, and once more to return the value. Because the field is volatile and shared, each read can see a different value. A thread in another apartment can fetch its own factory and overwrite the field after this thread's checks pass. This thread would then return the other context's reference, which is exactly what the context check is meant to prevent. The fix is to read the field once into a local and do both checks and the return against that single snapshot.

I want to keep the getter an expression-bodied member, like its siblings, so I bind the local with an `is var cachedFactory` pattern instead of rewriting it as a block body. `is var` always matches, including when the field is null, so the explicit `cachedFactory != null` check must stay. The fallback branch still assigns the newly fetched factory to the field. Two racing threads may each fetch a factory, and the last write wins. That only costs an extra fetch, and each thread still returns a reference valid for its own context. The same pattern applies to the other statics caches, which probably all need the identical edit; any remaining ones, such as the casting statics, still need a look. A test should pin down that the returned reference is always non-null and valid in the calling context, even when another context has written to the cache in between.